Several names in the game data layer are misleading. The repository method called FinalBossLevel actually returns the final Quest, not a Level. AvailableQuests and UnavailableQuests take a parameter named currentQuestId, but it is compared against a quest's Index. Some parameters, such as Language and Languages, are capitalised. I want the names to say what the values really are, so callers stop passing the wrong thing.

In the repository interface, FinalBossLevel is declared as returning Quest. Its implementation returns a quest, and IsFinalBossLevel compares that quest's Id with level.QuestId. The name invites callers to treat the result as a Level. AvailableQuests and UnavailableQuests filter on x.Index <= currentQuestId and x.Index > currentQuestId. The argument is therefore a quest index, not an id, and a caller could easily pass Quest.Id. The behaviour is correct and only the names are wrong, so renaming is enough. I'll call the method FinalBossQuest, name the parameter currentQuestIndex, and lowercase Language and Languages in SaveLanguage, SaveLanguages and DeleteLanguage.

The method rename breaks every caller, so I need to update several places. These include the repository implementation, IsFinalBossLevel, IsNextLevelGameOver in the game service, and the OnlyTheLastQuestsBossIsTheFinalBoss test. There is probably a similar mix-up in the game service: CurrentLevelIndex(int currentQuestIndex) and the nextDayIndex locals should become level and quest index names. Parameter renames in C# only affect callers that use named arguments, which still need a check. No behaviour changes. The existing tests should keep passing once they call FinalBossQuest, and that is what confirms the rename is complete.